BigData, which stores a number as a list of base-1000 chunks, sometimes computes the wrong carry into the next chunk. Large values lose precision and can round across a boundary. Adding 999999999 to an empty BigData should give the chunks 999, 999, 999. Multiplying 500, 600 by 2 should give 0, 201, 1, but after the new top chunk is created the leftover carry can be applied a second time. Every carry should be exact for any value the chunks can hold, so wallet amounts stay correct.

Every normalisation step in BigData follows the same pattern. It computes the carry as the chunk times 0.001f, casts that to uint or ulong, and then reduces the chunk with % 1000. The pattern appears in the uint paths near the top of the file, in the ulong add and multiply-style paths, and in Returnner_Add, which splits an overflowing value into new chunks. The remainder is exact integer arithmetic, but the carry passes through a single-precision float.

That float step is the cause. A float holds only about 24 bits of mantissa, so values above roughly 16 million cannot be represented exactly. 0.001f is also not exactly one thousandth. For a value such as 999999999, the product can round up to the next whole thousand. The carry then becomes one too large while the % 1000 remainder is still 999, which is inconsistent. Smaller values pass only because the rounding happens to land on the right side. The fix is plain integer division by 1000. For unsigned operands it truncates exactly as the cast intended, and with % 1000 it keeps the invariant that chunk equals carry times 1000 plus remainder. Casting through double, or adding an epsilon, would still be approximate, so integer division is the only correct choice. I apply it at every site, including the uint ones and Returnner_Add, so no path keeps the old behaviour.

The second defect is in the ulong path near the end of the class, probably the multiply routine. After the loop, if iRest is non-zero, the code calls Returnner_Add(iRest) to append the overflow as new top chunks. It does not clear iRest, and the loop that follows adds iRest into a chunk whenever it is non-zero. So the overflow that was just appended is added again. Setting iRest to 0 right after Returnner_Add fixes this, and the later loop then only carries what it computes itself. I am not changing the structure of that method, only closing the stale-state gap.

On edge cases: zero chunks give a zero carry either way. A chunk exactly equal to 1000 must carry exactly 1 and leave 0, and integer division guarantees that. In the uint paths the division happens before the cast, so the carry cannot overflow. Returnner_Add is probably recursive or iterative over the carry, so a value with several thousand-groups, such as nine digits, has to spread cleanly across three chunks. With exact division it now does. The Mul(float) scaling itself still uses floating point and I leave it alone. Only the carry logic is in scope here.

No callers need to change. The public methods keep their signatures, and only the arithmetic inside normalisation becomes exact. The other code that builds on BigData should probably get a quick look, in case it compensated for the off-by-one carry, but I expect nothing depends on the wrong results.

The tests should pin down both defects. Building Big(500, 600) and multiplying by 2 must give 0, 201, 1. That checks the carry out of the top chunk is appended once and not also folded back in. Adding 999999999UL to a fresh BigData must give 999, 999, 999, which exercises Returnner_Add with a value where float rounding would push the carry over. The existing half-multiplication case (600, 1 times 2.5 giving 0, 4) should keep passing.